HyperlinkButtonAutomationPeer is incomplete. Its identity and query-interface logic depends on an inner object reference and on the type's activation factory, but the class does not supply either. As a result, a peer cannot be built for a HyperlinkButton owner, either directly or from a derived class. I want the peer to compile and to construct properly, with the same shape already used by the other automation peers. Custom controls need this to expose accessible hyperlink buttons, including support for the invoke pattern.

The class already has a ThisPtr doc comment that prefers _inner and otherwise falls back to the runtime's native object. Its ICustomQueryInterface handling returns NotHandled when the native object also refuses the iid. Nothing in this partial declares _inner, the lazy default-interface holder or the per-type interface cache that this logic relies on. The constructors probably call into a factory for the owner-based creation path, and that factory is missing too. So the type is probably unbuildable or only half wired. The fix is to supply these members rather than change the lookup logic.

I could reach the factory through a general activation helper at each call site. I won't, because ImageAutomationPeer, HubAutomationPeer and ToggleMenuFlyoutItemAutomationPeer are getting the same structure in parallel. Each gets a nested internal sealed factory class with a lazily created singleton Instance. The factory holds an object reference from ActivationFactory of the peer type, cast to the factory's IID. Its CreateInstanceWithOwner calls slot 6 of the vtable, the first method after the IInspectable slots, and passes the marshalled owner, the marshalled baseInterface, and out-pointers for the inner interface and the result. Keeping HyperlinkButtonAutomationPeer identical means composition behaves the same across every peer. I'll also add the IsOverridableInterface override that simply defers to base, matching its siblings. The ToggleMenuFlyoutItem peer additionally gets an inequality operator, but nothing here calls for one on this class.

For the edge cases, both marshalled arguments must be released in a finally block with MarshalInspectable DisposeAbi, so a failing HRESULT doesn't leak the owner or baseInterface references. The innerInterface out value is assigned only after ThrowExceptionForHR succeeds, so on failure the caller sees the exception rather than a half-filled pointer. When baseInterface is null (a plain, non-derived construction), marshalling probably yields a zero pointer, and the native factory should treat that as non-aggregated. The owner type is HyperlinkButton specifically. The class also implements IInvokeProvider, so the lazy interface cache has to work for that cast through IDynamicInterfaceCastable.

I still need to check the rest of the class: the constructors should reference the factory by this exact nested name, and the assignments to _inner and _defaultLazy should line up with the new field types. The sibling peers should receive the same treatment, and they are being updated alongside this one. Tests should do the following:
- construct a peer from a real HyperlinkButton, both directly and through a managed subclass, and check that ThisPtr is non-zero in both cases
- confirm the peer can be cast to IInvokeProvider
- check that querying an unsupported iid returns NotHandled with a zeroed out-pointer